The local-models endpoints have fallen out of step with the pieces they call. The model list reads a label and hint that the well-known model entries no longer provide under those names. The download path joins an already-running download, and relays its outcome, through members on the `ending` object that are probably no longer its shape. When a second request arrives while a generator model is still downloading, it should still receive that download's progress. The list should keep showing each model's name and quality note, so the download UI keeps working.

Today the catalog projection fills `label` and `hint` from `wk.Label` and `wk.Hint`. The download handler has two branches. When `status.State` is `Downloading` and a manager exists, it loops over `ending.JoinAsync()`, writes each event to the channel and stops at the first terminal progress event. If no terminal event was reported, it then builds a completed or error event from `ending.ModelTrackedOutcome`. Otherwise it calls `lifecycle.DownloadAndWarmAsync` with `ending.Use(tracker)` as the tracker argument. The `OpenTelemetry.Trace` using appears unneeded. My reading is that the well-known model entries now carry `DisplayName` and `QualityTag`, and that joining a running download is handled by a shared routine rather than by the `ending` object.

For the catalog, I map `label` to `DisplayName` and `hint` to `QualityTag`, so the response keys stay the same for the client. For the join branch, I call `ConsentedModelDownload.RunAsync` with the lifecycle, `GeneratorKind`, `modelId` and `ctx.RequestAborted`. Its callback writes a progress event to the channel whenever the joined status carries `Progress`. The callback is synchronous, so I use `TryWrite` rather than awaiting. I need to confirm the channel is unbounded, or a full channel could drop progress updates. I also need to check that a completion or error event still reaches the client after the join, because this branch no longer synthesizes one. For a fresh download, I pass `tracker` straight through and subscribe `ending.Report` to `tracker.Updated`, so `ending` still learns of updates.

Tests should pin three things. The catalog exposes the display name and quality tag under `label` and `hint`. A second request during an active download gets progress events and ends with a single terminal event. A fresh download still streams its events and feeds `ending` through the tracker subscription.